When a document move is refused because the user lacks edit rights on a target exclusive document book, the item stays put. But the sequence numbering of both the source and target books is left altered. A refused move should leave both books' numbering exactly as it was, so later items get the expected numbers.

In MoveItem, the lock/sequence bookkeeping for the source and target parents has already been changed by the time the exclusive-document-book rights check runs. The existing comment admits this. When newContainer.IsExclusiveDocumentBook is true and Rights.MayEdit is false, the method logs a warning and returns false. The item's parent doesn't change, but the old parent has lost the item's sequence slot. If bRenumber was set, the new parent has also had its lock value advanced for a sequence it will never use.

Moving the rights check ahead of the lock changes would be cleaner. But newContainer and the root keys are resolved in this same stretch of code, so reordering is riskier. Instead I restore on the refusal path. UpdateLockOnItemUndelete gives lOldSequence back to sOldParentKey for ItemType. When bRenumber is true, DecrementLockValue rolls back sNewParentKey for sChildType by lSequence. Other early returns after the lock changes probably need the same treatment, and that still needs a look.

A test should refuse a move into a view-only exclusive book. It should then assert three things: the parent key is unchanged, the source's next sequence is the document's sequence plus one, and the target's next sequence is 1.